The trench scripts, including TrenchEnemy, still depend on the Il2CppDummyDll namespace. Their fields carry Token and FieldOffset attributes, and every method has a comment with hex addresses above it. None of this is used by the game logic. It clutters the code and ties the scripts to an assembly the project should not need. Please strip these leftovers so the scripts compile with only the usual System and Unity namespaces. Nothing should change in behaviour, in serialized field names, or in what the Inspector shows.

TrenchEnemy's logic is simple. Awake finds the AudioManager and creates soldiersInTrench. Update sends the gathered soldiers over the top through Attack once enough have collected. A coroutine stops the attack sound from repeating too quickly. The trigger callbacks add soldiers to soldiersInTrench and remove them again. Around this logic sits noise. There is a using directive for Il2CppDummyDll and an address comment above each method. The three fields, audioManager, enemiesInTrenchBeforeAttack and soldiersInTrench, are each prefixed with Token and FieldOffset attributes. Those attributes exist only so the file compiles against that namespace. Nothing reads them, so keeping them only keeps the dependency alive.

The fix is to delete them, not to keep a local stub that defines Token and FieldOffset. A stub would keep the file compiling, but it would preserve meaningless metadata and invite more of it. Removing the attributes together with the using directive leaves each field declaration in its plain form. HideInInspector must stay on soldiersInTrench. That one is a real Unity attribute, and the documentation says the list is hidden because the triggers keep it current at runtime. The XML doc comments on the fields and the inline comments inside methods stay as they are, since they explain behaviour.

Edge cases are mostly about serialization. I keep every field name, type and access modifier exactly as it is, so scenes and prefabs that reference TrenchEnemy keep their stored values. enemiesInTrenchBeforeAttack stays public and visible. audioManager stays private, and it is filled in Awake, not serialized. The same cleanup applies to the sibling scripts Trench, TrenchNoAttackButton and TrenchAttackBtnImages, which share the using block and the attribute pattern. Other scripts in the project probably carry it too and still need a look. Only when no file references Il2CppDummyDll can the assembly itself be dropped from the project. Until then, removing it would break the build.

For verification, the project should compile with Il2CppDummyDll absent. In the Inspector, TrenchEnemy should show enemiesInTrenchBeforeAttack and hide soldiersInTrench. A play-mode check should confirm that enemy soldiers entering the trigger are counted and removed on exit, and that Attack still fires once the threshold is reached, with the attack sound throttled as before.